The keyword-building helpers in the Baidu V4 API wrapper use throwaway names for their working variables: sb2 and sbtemp in BuildKeywordParamsV2, and keywords2 in the plural buildKeywordParams. A reader can't tell from these names that they hold the comma-joined list of keyword JSON objects, and keywords2 is easy to confuse with the keywords parameter. The same kind of numbered name appears in the Baidu V3 and Sogou code. The names should say what each variable holds, with no change in behaviour.

Both array builders take an SEKeyword array and return null when it is null or empty. BuildKeywordParamsV2 calls the single-keyword V2 builder for each element and appends the result to sb2. It adds a comma before every element except the first, then wraps sb2 in brackets inside sb. A null element is not skipped there and will throw. The plural buildKeywordParams instead skips null results. It concatenates the results into keywords2 with a trailing comma, trims the commas, and adds brackets only if something is left, so it can return an empty string. The names sb2, sbtemp and keywords2 say nothing about any of this, and keywords2 sits right next to the keywords parameter.

I am only renaming. In the V2 builder, sb2 becomes keywordList and sbtemp becomes keywordJson. In the string builder, keywords2 becomes keywordList, so both methods call the joined list the same thing even though one uses a StringBuilder and the other uses string concatenation. The code suggests other cleanups, such as merging the two joining styles, using string.Join, or making the V2 builder skip nulls too. Each of those would change output or exceptions for some input, so I am leaving them alone. The existing comments about null handling stay accurate.

The same treatment applies elsewhere in this pass: ms2 in the V3 unzip code, kws1/kws2 in the Sogou keyword fetchers, the misspelled failContensIndex, and the key1/key2 parameters of BuildSougouModels. BuildSougouModels is public, so any caller that passes those arguments by name needs a look. For tests, I want to pin the exact output for null, empty and multi-element input, a null element in each builder, and the empty-string result when every element builds to null.